The first-run introduction and the seeding of a sample countdown have no test coverage. A user starting the app for the first time should walk through the introduction, where the button text changes and a different page of content shows at each step, and land on the list holding the sample "Your first CountDown". A later start should skip the introduction and must not add a second sample. Regressions here would be the first thing new users notice.

The existing test class covers adding a countdown with a picture, but nothing drives the onboarding. I'll add one test that calls PhoneHost.Phone.Start() and checks that an OnboardingPage is shown, starting with the welcome text. It then finds the single Button and taps it three times. After the first tap it expects "NEXT" and "Important Events", and after the second it expects "GOT IT" and "Widgets". After the third tap it expects an ItemsPage showing the sample title. Checking the button text as well as the page content pins down how the pager behaves.

For the second-start case I'll reuse the StartOnList helper rather than repeating the onboarding taps. It probably already gets past the introduction, but I still need to check how it marks onboarding as done. The test asserts an ItemsPage is shown and that the store holds exactly one item. The Add helper moves into the shared base next to a new Row helper, because new delete tests need them too.